The shared framework libraries this HR business layer depends on now publish their namespaces under DALTATO instead of SST. The chat app service and the other HR app services still import the SST namespaces, so they no longer resolve against the renamed packages. They need to point at the new namespaces so the solution builds again.

Right now the chat service in BLL.HR.AppServices.Chat imports its base classes, DAL entities, DTOs, session service, Dapper helpers, exceptions, extension methods and Firebase models from SST.* namespaces. The framework those come from has been renamed to DALTATO, keeping the same sub-namespaces: ArchitectureBase.BLL, ArchitectureBase.DAL, ArchitectureBase.DAL.Entities, ArchitectureBase.DTO, ArchitectureBase.Identity.SessionService, Dapper, Exceptions, ExtensionMethods, Firebase and Firebase.Models. I'm swapping the prefix one-for-one rather than adding aliases or a compatibility shim. An alias would only hide the old name, while a straight rename keeps every type reference in the body unchanged, assuming the type names inside stayed the same.

The same swap has to happen across the other HR app services, which import SST.Exceptions, SST.ExtensionMethods, SST.ExtensionMethods.Paging, SST.Dapper and SST.Tafqit. Probably the project's package references also need updating. A full solution build is the real test. After it, a search for any remaining "using SST." or fully qualified SST. references should come back empty. I should also run the chat flows that touch Firebase, to confirm those types still bind at runtime, for example through JSON or reflection.